Converting the annotation scope strings "All", "Ignore Selected Parts" and "Only Selected Parts" into TDocAnnotationScope uses enum member names that the TDocAnnotationScope type no longer provides, so this code no longer builds. The three strings should map to the enum's current scope values again.

The conversion switches on the incoming string. "All" returns the DAS_All member, "Ignore Selected Parts" returns DAS_IgnoreSelections, and "Only Selected Parts" returns DAS_OnlySelections. Any other string throws InvalidCastException with a message naming TDocAnnotationScope. The TDocAnnotationScope type now names its members eDocAnnotationScope_All, eDocAnnotationScope_IgnoreSelected and eDocAnnotationScope_OnlySelected, so the old references fail to compile. The obvious fix is to point each case at the new member with the same meaning. The strings themselves and the default branch stay as they are, so existing saved values still parse. I could add aliases on the enum, but that would only paper over the rename across the codebase. The reverse conversion back to a string, and any other DAS_ references in the project, probably need the same update, so I should search for them. A test should round-trip each of the three strings to the matching new member and check that an unknown string still throws InvalidCastException.